The ModuleNode source file in the designer extension carries using directives for namespaces it no longer references. The clutter hides the file's real dependencies and couples it to assemblies it doesn't use. Drop the dead imports without changing any behaviour.

The file in the IStudio.ModuleNode namespace imports VALRELIO.Runtime.Common.Context, VALRELIO.Runtime.Metadata.Model.Common, VALRELIO.Studio.Common.Constant and VALRELIO.Studio.Common.Config. As far as I can tell, nothing in the file resolves a type through them. The imports it does use stay put: Metadata.Model, Studio.Common.Context, Common.Utils, Controls.IStudio.Model, and the MetadataProject and Runtime aliases. Sibling files in the Actions namespace are getting the same trim, so this is part of a broader sweep.

I am only removing directives, not rewriting references. The risk is that some type or extension method resolves through one of these namespaces without being obvious, most likely an extension method from Common or Config. So I'll let the compiler decide: if the project builds with no new errors and no new ambiguities, the removal is correct. No runtime test applies, since nothing in the generated code changes.